The equality member of `ComparisonOperator` is now named `EqualTo`. The old name is no longer what the filter API expects. Every filter that still uses the old equality member breaks the build, or no longer states an equality match. This file's storm-event lookups by identifier need to keep selecting exactly the row whose identifier equals the chosen storm, just as they do today.

This file has two places that filter the `StormEventsCollection` cross-element list on `StormEventsCollection_StormIdentifier`. Both use `ComparisonOperator.Equal`. The first adds that filter and reloads the list manager, and the comment notes that row 0 is DBNull when nothing matches, which makes the import fail. The second calls `SelectElementIDs` with the filter and acts only when exactly one id comes back. The operator's equality member is now spelled `EqualTo`, so these call sites have to follow the new name.

The fix is a straight rename at each call site. I could add an alias or a compatibility member to the enum instead, but that would keep two names for the same operation. The same rename is going through the tools, profiling, drawing, gutter and pond-maker filters, so this file should match them. The filter semantics must not change. A matching identifier should still give one id, and a non-matching one should still leave the DBNull or zero-count paths as they are. A useful test would select a storm event by identifier and check that exactly that id comes back. The pond maker selection tests probably already exercise the same filtering path.